When the coin count-up reaches its target value, the per-step callback also wipes the stored end value. Any later logic that relies on that target, such as finishing or skipping the count, then probably sees -1 instead of the real total. The callback should only save each new total and play the sound.

Right now `TweenCoinsCB` returns early unless the truncated value is above `coinPrev`. Otherwise it stores the value in `coinPrev`, saves it as "TotalCoins", and plays the sound when `coinTweenCounter % 3 == 0`. It also has a side effect: when `coinPrev` equals `coinEnd`, it sets `coinEnd` to -1. That makes a per-value callback decide when the whole count is over, and it does so through an exact integer match on a float cast. Whether that reset fires therefore depends on the tween landing on that exact whole number. Code that reads `coinEnd` after the tween probably loses the target, or behaves differently depending on that timing.

I'll drop the reset and let the callback do only saving and sound, and I'll update the doc comment to match. Ending the count should belong to whatever starts or finishes the tween. I still need to check every other reader or writer of `coinEnd` to be sure it gets cleared at the proper point, if anything needs it cleared at all. A test should run a count from 100 to 106 and check three things: every step saves "TotalCoins", the sound fires at 101 and 104, and `coinEnd` keeps its value after 106 is reached.